The challenge-incident picker holds its weighted candidates in a list called collection2 and walks them with a loop variable called kvPair. Both names are misleading, because nothing in it is a key/value pair. Rename these so the selection reads clearly and matches the naming used by the field-story picker and the battle code. Behaviour must not change.

Right now the challenge picker filters GameController.challengeIncidents by pool and by a closed count below 1. It then keeps the incidents that pass Validate, adds up their rate into weightTotal and stores them in collection2. Next it shuffles that list and walks the cumulative weight until the roll is at or below weightNow. The loop variable is named kvPair, which suggests a dictionary entry, yet it is a plain Incident. The field-story picker has the same structure, and I'm calling its list candidates there too. So I'll use candidates here and name the loop item candidate.

This is a pure rename inside one method: the type, the filter, the shuffle, the comparison and the break all stay as they are. No other code can see these locals, so nothing outside has to change. A test would still be useful if one exists. It should check that only validated, unclosed incidents from the right pool can be returned. It should also check that over many draws each one comes up at roughly its rate over the total.